The slideshow positioning and DPI code in the view is full of casts that do nothing. slideshowRect fields are cast to double before being multiplied by an already-double ratio, and the DPI ratio casts both operands even though one literal would do. This is part of a wider cleanup of redundant casts across the project. The casts make the arithmetic harder to read and hide where a conversion really matters. They should go, with window placement and sizing left exactly as they are.

In the block that builds rectWork and in SetLocationToOverSlideshowScreen, each slideshowRect coordinate is explicitly cast to double and then multiplied by fRatio. fRatio is already a double returned by CalcRatioForDpi, so the integer field would be promoted anyway and the explicit cast changes nothing. The same holds for CalcRatioForDpi itself, which divides a double-cast 96 by a double-cast DpiX. Writing 96.0 / sysGraph.DpiX gives a double division on its own, because a double literal divided by DpiX cannot fall back to integer division.

I keep the outer (int) casts when assigning to rectWork's X, Y, Width and Height. Those narrow a double back to int and are required; removing them would not compile. The center calculation that follows, with its integer division of Width by 2, I leave alone because this cleanup is only about redundant casts, not behavioural changes. The window.Left/Top/Width/Height assignments already take doubles, so the product goes straight in.

The same pattern is being applied elsewhere: widening casts on integer literals, casts to the type a value already has, and unused result variables. Each spot needs a check that the cast really is a no-op before I remove it. For this file no new tests are needed beyond confirming the build and that the overlay window still lands exactly over the slideshow screen at a non-96 DPI setting. Truncation of the rectWork values must be identical to before.